The shipped database scripts now carry configuration rows, including TableSampleCount and the settings a new client's folders are recorded in. The client job tests still assume an empty configuration. They should override the shipped values and run against the real scripts, not work around them.

The sample-data test on PostgreSQL calls SetConfig(ops, "TableSampleCount", "2", "Int32"). It passes the value as a string along with a type name, so it probably writes a fresh configuration row. Now that the scripts ship a TableSampleCount row, that call probably clashes with the existing row or stands beside it. Either way, the test no longer states what it means: that this tenant's sample size overrides the shipped one. I want to read the existing entry through ConfigurationHelper.GetValue, set RawValue to 2, and write it back with ConfigurationHelper.UpdateValue. That updates the row the scripts created, with its own type, and I keep a short comment saying so.

The add-client test has the same cause. It sets IsUsingTemplate = true only because the scripts held no UsersFolderID settings rows. That flag and its comment should go, so the job runs as a plain add. The tests should show that the run still uses a sample count of 2. They should also show that a non-template add records its folders. I still need to check whether SetConfig has other callers relying on missing rows.